The PropertyMetadata setters mark which settings have been changed by passing bare numbers (1, 2, 4, 8, 0x10, 0x20, 0x40) to SetModified. The merge logic and the default-value-modified check pass the same bare numbers to IsModified. Named per-setting flags already exist at the top of the class and are meant for exactly this, but nothing uses them. A reader has to match literals to settings by hand, and the comment on the flags only describes this mismatch. Every modification check should refer to its setting by name, with behaviour unchanged.

Today each property setter in PropertyMetadata records its change with a literal bit: DefaultValue passes 1 and PropertyInvalidatedCallback passes 2. The four value-override setters pass 4, 8, 0x10 and 0x20, and ReadOnly passes 0x40. The merge path checks IsModified(1) to decide whether to take baseMetadata.DefaultValue, and the property that reports whether the default was modified also checks IsModified(1). The class already declares private constants for these flags, such as DefaultValueID = 1 and PropertyInvalidatedCallbackID = 2, with one per setting. The doc comment even says the setters pass "the same values as literals, from 1 through 0x40". So the named flags exist but nothing uses them, and a typo in a literal or a reordered flag would slip through silently.

I will replace every literal with the matching named constant: DefaultValueID, PropertyInvalidatedCallbackID, GetValueOverrideID, SetValueOverrideID, ReadLocalValueOverrideID, WriteLocalValueOverrideID and ReadOnlyID. I prefer this to leaving the literals with comments beside them, and to replacing the int bit field with a flags enum. The constants are already there, the change is purely mechanical, and the storage type and the signatures of SetModified and IsModified stay as they are. Once no code passes literals, the comment about literals is wrong, so I will shorten it to say the flags are passed by the setters.

The one real risk is a mismatch between a constant's value and the literal it replaces. Before swapping, I need to check that the constants declared after PropertyInvalidatedCallbackID hold 4, 8, 0x10, 0x20 and 0x40 in the same order as the setters. If they do, the compiled behaviour is identical. I should also search the rest of the class, and any subclasses that might call SetModified or IsModified, for other literal uses to convert at the same time. The Merge check is the one whose meaning matters most. If the default is unmodified the base default is inherited, and if it was set explicitly the local default is kept.

A test should set each property in turn on fresh metadata and confirm that only that setting is reported as modified. Setting DefaultValue should make the default-modified property return true, and leaving it unset should make it return false. A merge with a base that has a different default should inherit the base default only when the local default was never set. Setting ReadOnly or an override should not affect the default-value check.